The UI tests for the Xamarin.Forms app drive pages directly from the xUnit test thread, while the app itself should be built and run on the main thread, as on a phone. Once it is, the tests read and touch views from the wrong thread. The sign-in helper also returns before the home has connected to the chat hub, so later steps race against it. New tests on past requests and their replies need to tap list rows, resolve app services, and reuse the prescription-photo helper. The shared test base should support all of this reliably.

Right now the test base calls into the app's pages straight from whatever thread the test runs on. Views, Texts, Rows, Type, Tap and SelectTab all walk the logical tree, read labels, set Entry text or fire gesture recognizers without any thread check. Until polls its condition directly every 50 ms, up to 300 times, then asserts. The host is about to create App through Device.InvokeOnMainThreadAsync so the app lives on the main thread, and from then on these direct touches happen off that thread.

I want one small piece that runs any read or action on the main thread. OnMain<T> checks Device.IsInvokeRequired. If a hop is needed it blocks on InvokeOnMainThreadAsync(read).Result, and otherwise it runs inline. The Action overload wraps the action and returns true. Blocking on .Result is acceptable here because the helpers are synchronous and the test thread is not the main thread. The inline branch keeps nested calls safe: Tap and Type use Views inside their own OnMain.

Views now returns a List that is materialized on the main thread, not a lazy IEnumerable. A deferred query would otherwise be enumerated later on the test thread. For the same reason Texts and Rows call ToList inside the marshalled lambda. Views also takes an optional page, so a test can look at a page deeper in the navigation stack, not only at Shown. Type can then index the list instead of calling ElementAt.

Until has to evaluate its condition on the main thread as well. While the app is still mid-navigation a condition can throw, for example a cast on RootPage or a Single over an empty set. During polling I treat any exception as "not yet", and only the final assert lets it surface. That also explains why the sign-in test that restarts the app must wait with UntilShown instead of asserting Shown at once. SignIn gets one more wait, until IChatService reports IsConnected. Without it, the later badge and refresh checks race against the hub connection.

A few helpers move into the base for the new request tests. Service<T> resolves from PrismContainer.Current, so a test asks the app's own container for a service. TapRow calls NotifyRowTapped with the right arguments for grouped and flat lists; for a grouped list it taps in group 0. Photo moves up from the prescription tests unchanged, which means the base needs the SkiaSharp using, along with Prism.Ioc and TelraLia.Services. In SetUp, Connectivity.NetworkAccess is now set only when it differs from Internet, so an unchanged value does not trigger another assignment.

Other files have to follow. In the prescription tests, every direct view mutation gets wrapped in OnMain: SendClicked on a row's button, row Entry text, the Switch, and the Editor. The host creates App on the main thread. The tests should pin down that every helper works against a main-thread app. They should also cover signing in and then seeing the badge, pulling to refresh a grouped list, tapping rows into a detail page, and reading a list on a page further back in the stack.